ConvertToHexaDecimal gives wrong hex text for most numbers. It writes the digits in reverse order, so 18 comes out as "21". Values 1 to 15 come out as a single character. Only 255 and the other palindromes look correct. Callers that build colour strings such as "#808080" from decimal components probably get wrong colours. The digits should be in normal order, and anything below 16 should be two characters.

The loop in ConvertToHexaDecimal divides by 16 and appends each remainder's digit to the builder. Remainders come out least significant first, so appending them reverses the number. The inline comment's own example, 255 to "FF", hides this because that result reads the same either way. Padding only covers the exact string "0". So 1 to 15 stay one character, which breaks any caller expecting two hex digits per component. I'll insert each digit at the front of the builder instead of appending it. That includes the final quotient. After that, a builder of length 1 gets a leading "0". This pads 0 to 15 alike and replaces the special case for zero. Inserting in place avoids building the string and reversing it afterwards.

Values of 256 and above still give three or four digits with no padding, which is correct. Parse failures outside the 0 to 65535 range are still logged and rethrown as cmExcep. The summary and inline comments need rewriting to describe prepending and two-digit padding. A test should pin down 0 → "00", 10 → "0A", 18 → "12", 128 → "80", 255 → "FF" and 4096 → "1000".